Value-type constants are referenced in several inconsistent ways across the evaluation engine: ValueType_Fields.BOOLEAN, HaleyType.TYPE_BOOLEAN, and bare inherited names like BOOLEAN or NUMBER. We want a single, consistent way of naming these type flags everywhere, so the code is easier to read and maintain.

In this quantify-premise class, both constructors reject a subexpression whose value-type mask lacks the boolean bit, and GetValueType returns the boolean type. All of this goes through ValueType_Fields.BOOLEAN. Elsewhere the same flag is written as HaleyType.TYPE_BOOLEAN or as plain BOOLEAN picked up from an inherited or imported scope. HaleyType already serves as the home for type helpers such as HaleyType.ToString, so I am making HaleyType.BOOLEAN, HaleyType.TEXT, HaleyType.NUMBER and similar the one canonical spelling. I prefer that to keeping ValueType_Fields.

Here the work is a pure rename. The bitwise test against the boolean bit and the exception message stay as they are. Other files need the same treatment. The date cast uses HaleyType.DATETIME in place of DATE_TIME. The instance sum replaces its hand-built INTEGER | NUMBER mask with a combined number-or-currency constant, and I still need to confirm that constant has the same bits. Tests should check that a non-boolean subpremise still throws, and that GetValueType still reports boolean.